The method that gathers followed rooms that are live, and the method that refreshes the per-genre live lists from the alert feed, are hard to read because their local names do not say what they hold. The list of live rooms is called `_cast`, a room status result is just `s`, and a single genre entry is called `items`, a plural that suggests a collection. I want these locals renamed to describe their contents so the code is easier to follow and review. Behaviour, log output and return values must stay exactly the same.

Today getFollowList refreshes, walks followerlist, asks GartaRex.Utility.getRoomStatusAsync about rooms not yet flagged live, and sets islive on the shared entry when live_status is 2. For each live room it adds a fresh followInfo copy, with newitem set, to a list named `_cast`, logs how many of the total are live, and returns that list as an array. The status result is held in a variable named `s`. Neither name tells a reader much. `_cast` suggests a type cast rather than "the live rooms found", and `s` gives no hint that it is a room status.

In the alert-feed update, each entry of json_alertonlives.onlives with a nonzero genre_id is matched to a categoryInfo in rooms by IndexOf, or a new one is created and added. That single categoryInfo is stored in a local named `items`. Its roomlist is then searched for each qualifying live, and extended when that room is not already in it. Later, the pruning loop iterates over rooms with a loop variable that is also named `items`, and removes any roomlist entry whose lastcheck differs from `_now`. Reading `items.roomlist` makes it look like a list of lists, and reusing the same misleading name in two unrelated scopes makes the code harder to follow.

The fix I want is renaming only. `_cast` becomes `_liveRooms`, `s` becomes `status`, and both `items` locals become `category`. I am deliberately not restructuring anything. I could pull the genre lookup into a helper or reshape the loops, but that would mix a behaviour-bearing change into what should be a review-trivial rename, and the comments that explain the current rules already describe the logic well enough. The conditions, including the cell_type filter, stay exactly as they are in this pass.

The main risk with renames is a collision or shadowing. `category` is declared inside the body of the onlives foreach and again as the loop variable of the later pruning foreach. These are sibling scopes, just as the two `items` declarations were, so the compiler accepts it. I still need to check that nothing in an enclosing scope, such as a field, property or parameter, is already called `category`, `status` or `_liveRooms`. In C# a local with the same name as a field silently shadows it, and a clash with an enclosing local is an error. `status` is a common name, so I want to confirm that no member of this class uses it. Every use site of each old name has to be updated consistently: the Add calls, the Count in the debug message, the final ToArray, the IndexOf and indexer on roomlist, and the Remove in the pruning loop.

Nothing outside this file should need to change, because all of these are locals. The debug format strings, including the Japanese text, are left untouched so that log output stays identical.

For testing, the point is that nothing observable moves. For getFollowList, a test with a mix of already-live and not-live followers should get back copies of exactly the live ones, each with newitem true, and the shared followerlist entries should have islive set only where status was 2. For the feed update, a test should check that a known genre is reused and keeps its first name, that genre 0 is skipped, and that rooms missing from a poll are pruned from their category's roomlist.